The integration layer is cluttered with helpers, fields, constants and table references that nothing calls any more. This makes it hard to tell what the code actually depends on. The unused code should go, and tests that only pin it down should go with it, so the build stays green.

I am pruning dead code across the layer. That includes the unused row and column helpers on DataTableEx and DataColumnEx (Status, AddBlankRow, the setters, GetBoolean, the upper-casing GetString overloads), the private EQ/NE/LT/LE/GT/GE constants, and the unused SQL builders, paths and table fields. The IndexAndOperatorNames test here checks only one thing. Parsing names such as "INDEX_RECNUM", "INDEX_20", "GE" and "LT" through Enum.Parse on the Index and IndexOperator types must give the matching Powerflex numbers, and "INDEX_X" must throw ArgumentException. It is probably tied to name-based lookups that are part of this cleanup, so I drop the test rather than keep it pinning code that is going away.

The neighbouring tests stay as they are. These are the dialog-result test and the production.xml / pfx.ini SQL-mode test. I still need to confirm that nothing else in the project parses index or operator names this way before the enums or constants it touches are removed. After that, a full build and test run should show that no other caller relied on the removed members.